The battle scene setup builds its card prefabs and its bag item prefab with one-off wiring code. Other parts of the setup already wire card-like and labelled prefabs. Two copies of the same logic can drift, so a fix to one can leave battle prefabs built differently from the rest. I want the battle attack card, defense card and in-battle inventory item to be wired the same way as the equivalent prefabs elsewhere. Their visible result must not change: the "攻" and "防" type labels, the value text, and the item's icon, name and count all stay as they are.

Today a private BattleCard method finds the named prefab and adds an Image. It puts a Text on the "Type" child with the given label and adds a SingleBaseCard whose "valueText" is bound to a new Text on the "Value" child. The bag item is wired inline with an Image and a Button on the root, an Image on "Icon", and Texts on "Name" and "Number". The result then goes to InventoryWindowInBattle.itemPrefab. Both look like the jobs done by the shared card and labelled-prefab helpers in the other parts of this partial class, so I plan to call those helpers and delete BattleCard.

Before switching, I need to check that the helpers really do the same work. The card helper has to add the Image, set the Type text to the label it is given, and add SingleBaseCard with valueText wired. It also returns a component rather than a GameObject, so I take .gameObject for attackCardPrefab and defenseCardPrefab. The labelled helper takes the child names "Name" and "Number". I need to confirm it also adds the root Image and Button and the Icon Image, because InventoryWindowInBattle probably reads those. If it skips any of them, the in-battle bag would lose its clicks or its icon without any error. I also need to make sure nothing else in the setup wires these same prefabs. Adding the same component twice to one object would fail or return null.

No other file needs to change for this. A test should run the setup and then check several things. attackCardPrefab and defenseCardPrefab should each have a SingleBaseCard with a non-null valueText. Their Type Text should read "攻" and "防". The bag item should have a Button, an Image on Icon, and Text on Name and Number.